The setup screen tests only cover part of what setup can print. Viewing the day's takings from setup opens a preview window that nothing exercises. The back-of-page print (payment details, copies, then Print on the choice panel) is not tested either. On top of that, the shared setup helper forces the setup form back to enabled after every run to get around Mono leaving it disabled after a modal box, and that hides whether the form really comes back usable. I want tests for the takings preview and the back-of-page print that show the right report type, real pages and a closed window.

Today the InSetup helper queues a dialog handler that runs the test body on setupform, presses F8 from the till, and then sets setupform.Enabled = True unconditionally. The comment says Mono leaves a form disabled after a modal box such as utilform or a print, and that a disabled form can't be shown again. That forced enable runs after every setup test, so any test that leaves the form disabled would pass anyway. I want to drop it so the Visible assertion that follows means something. If the Mono quirk still bites, it probably has to be handled closer to where the modal box closes, in the UI helpers or the forms. That still needs a look, because this file alone can't tell me.

The day-take test currently checks DayTaketop and the totals in DayTakeAy0 and then presses okBut. It never presses viewdaytakeBut. I'll extend it. The view path asks two questions, and I answer No to get view instead of print, then Yes to get all. It opens viewform, whose totalreport is a print document. To prove the report actually draws, I hook a counting PrintPage handler onto it and unhook it afterwards, so later tests don't inherit it.

The tricky part is closing the preview. Its Load shows a paper question in a message box that runs its own loop. Clicking texitbut straight from the dialog callback would race that box. So the queued dialog handler only starts a WinForms Timer on a 100 ms interval. Each tick returns early while no page has been counted or any open form's type name contains "MessageBox". Once those clear, it stops and clicks texitbut. The tick count is capped at 100 so a stuck preview can't hang the run. I dispose the timer afterwards. Then I assert viewtype is 14, pages is above zero, and viewform is no longer visible. Polling is uglier than a direct close, but the nested modal loop leaves no clean hook.

For the back of the page I add a PrintBackOfPage fact in the same Within/InSetup shape as its neighbour. It clicks invSetupBut first, which the back print probably needs. Then it queues Yes for payment details, a dialog that just returns OK for one copy, and a dialog that clicks utilform.Printbut. After that it clicks BackPrnBut. The order of those queued answers matters and has to match the prompts exactly.

The tests should pin doctype at 6 after the back print and exactly one new PDF via SetupData.NewPdfs(before, 1). For the takings run, the existing check for one new PDF and DayTake1.pos still holds. Viewing should add no printed file, so that count staying at one is a useful guard.